The click handlers in scPresent (and likewise scRoulette) bind the object index to a one-use local, such as `mm` or `oo`, before switching on it. Those names are visible across the whole outer switch, so they clutter it and can clash with other cases. Behaviour must stay the same.

Right now, inside the outer switch on `(zPresent.Proj)Prjidx`, the MsgBox case declares `zPresent.OJ_MsgBox mm` and the Presents case declares `zPresent.OJ_Presents oo`. Each exists only to cast `OjIdx` and switch on it. In C#, a local declared in a case section belongs to the whole switch block, not just that case. So these names reach into every sibling case, and adding another `mm` or `oo` later in the same switch would fail to compile. scRoulette has the same pattern with `oa` and `mm`.

I'll switch on the cast expression directly. This drops the locals without changing which inner case runs. The other option, wrapping each case body in braces, keeps a variable nobody reads again. The inner cases, such as SmallBt hiding `UICtrl.PrjLst[3]` or the shop and charge cases, stay as they are. A quick check that each MsgBox and Presents button still reaches the same branch is enough.